The first channel's tab page is named tabPage1, while channels 1 to 6 use tabPageCanalN. Anything that finds a channel tab by name needs a special case for channel 0. Channel 0's tab should follow the same naming pattern so every channel is handled the same way.

Right now the channel tab control holds tabPage1 for "Canal 0" and then tabPageCanal1 onward. The field declaration carries a doc comment warning that name-based lookups must allow for this, and the channel 0 handler comment repeats the caveat. Both exist only because of an inconsistent designer default name. I will rename the tab to tabPageCanal0 rather than keep documenting the quirk or adding a special case wherever code builds a name from "tabPageCanal" plus an index. That means changing the field, the designer instantiation, SuspendLayout, Controls.Add, the property block, and the Name string. Its position (TabIndex 0) and its Text "Canal 0" stay the same.

Once the rename is done, both explanatory comments are stale and I will remove them. I still need to look for other references to tabPage1 or the literal "tabPage1", such as lookups by key or resumed layout calls, and update them. A test should check that a name lookup of tabPageCanal0 through tabPageCanal6 finds a page for every channel.